The money helpers in MPHelper have names that say nothing about what they do. FormatMoney2 always prefixes a sign ("+1.234.568", "-5.000"). FormatMoney3 drops the sign, so -5000 and 5000 both print as "5.000". Callers across the UI keep picking the wrong one or have to open the helper to check. This affects arena match results, profile diamond counts, the money layer and gem transfer. Please give these two formatters names that describe their sign behaviour. Every screen must keep printing exactly the same text as it does today.

MPHelper holds a vi-VN culture and formats amounts with its currency format, stripping the "đ" and "₫" symbols. FormatMoney2 returns '+' followed by the amount when the value is zero or positive, and a minus-prefixed amount otherwise. FormatMoney3 returns the bare amount, so the sign is lost. The doc comment already says this, but callers only ever see the numeric suffix. In ArenaMatchDetailController the placeholder rows use FormatMoney2 for minBet times 2.25, -0.5, -0.75 and -1. Real match results use it for Point and WinMoney. Money itself goes through plain FormatMoney.

I plan to rename the two methods to FormatSignedMoney and FormatUnsignedMoney and leave their bodies alone. I considered an alternative: one method with a boolean for whether to show the sign. I'm not doing that, because a bare true or false at the call site is just as opaque as a trailing digit. Two clearly named entry points also keep each call site a one-word edit. I won't add forwarding wrappers under the old names either. Keeping them would let the confusing names creep back in.

Every caller has to move together. That means this controller's placeholder rows and the Point and WinMoney columns. It also means the lblXu diamond-rate text in MoneyLayerController and MyProfileController, the Diamond fields in MyProfileController, numbDiamond in OtherPlayerProfileController, and the money text in ChuyenGemComponent. The class doc comment mentions both old names and needs updating. Other call sites probably exist in files I haven't gone through yet, so I still need a project-wide search for FormatMoney2 and FormatMoney3 before calling this done.

This is purely a rename, so the output must not change. That includes edge cases. Zero still gets a leading '+', because the check is money >= 0. Rounding still follows the C0 format, so 1234567.8 becomes "1.234.568". The existing test MoneyFormatsDropTheCurrencySymbol should keep its exact expected strings and only switch to the new names. Those strings are "+1.234.568" for the signed positive case, "-5.000" for the signed negative, and "5.000" for unsigned -5000. That pins down both sign behaviours and shows the rename changed nothing.